When a character learns several skills that have no group (GroupId -1), each new one overwrites the previous ungrouped skill instead of being kept beside it. Characters therefore lose skills. Grouped skills should still keep one level per group, but every distinct ungrouped skill should stay learned.

SetNewLeranedSkills in DraCharacterSkill matches each incoming skill against LeranedSkills by GetGroupId alone. On a match it replaces that entry in place, which keeps list order. If nothing matches, it appends the skill. Because every ungrouped skill reports -1, any ungrouped skill matches the first -1 entry and replaces it. The existing comment even describes this as the behaviour. I'll narrow the match rather than special-case -1 with a separate branch. A match still requires equal group ids, and when the id is -1 it also requires the same m_SkillID. That way re-learning the same ungrouped skill still replaces it and doesn't duplicate it, and grouped level-ups are unchanged. I'll drop the outdated comment and note the new rule in the header comment.

The test should pin down three things. A grouped skill is replaced in its old position by its new level (1 becomes 2). A new ungrouped skill (221) is appended after the existing one (211). Re-learning 211 leaves a single copy. The resulting order should be 2, 211, 221.